When an input line names a collider target, the matching picks the wrong object whenever one object's name is a suffix of another's (for example "Wall" and "BigWall"). Collision-style callbacks should receive the collider whose object name exactly equals the target named on the line.

Right now the game loop reads each input line and calls the method named by its first word, plus Update, on every active MonoBehaviour. For methods that take one parameter, it passes the first Collider in GameObject.scene whose gameObject name the line ends with, using line.EndsWith. That test is too loose. A line ending in "BigWall" also matches a collider on "Wall", and whichever comes first in the scene wins. Names that span several words at the end of the line can match in the same way.

I'll split the line once into words and reuse that array. The method name stays words[0], which matches the current line.Split()[0]. The collider lookup becomes an exact comparison against the last word, words[^1]. Single-word lines then compare against the method name itself, which EndsWith also did. Names containing spaces can no longer match, and that seems acceptable given how input is tokenised. A test should use two objects where one name is a suffix of the other and check that the exact one is passed.